The zap-zap trap script no longer builds against the reworked power, hit and FX APIs. Power data is now split into a generic part and a power-specific part. Hit data takes its power color differently. Status effects need to be told which color applied them. The FX manager hands back a different type when it plays an effect.

The trap needs to work again with no change in behaviour. It should deal blue-scaled damage to whatever it touches, paralyze enemies for the zap-zap duration, and raise the electric gate FX. Other powers are being moved over the same way, and this one must not hold the build back.

Today Trap reads its tuning in a field initializer by casting PowerUtil.GetPowerData(EPower.ZAP_ZAP) straight to ZapZapData. It builds a HitData with the positional form (damage, null caster, EPowerColor.BLUE) and adds a ParalyzedEffect with only the "false" flag. It reads m_ZapZapData.PowerColor for the paralysis duration and stores the gate FX in an FXMaster. Each of these relies on a shape the shared APIs no longer have. The power record now keeps the power-specific settings under SpecificData and the shared ones, such as PowerColor, under GenericData. HitData now gets its color through an object initializer. AddStatusEffect wants the applying color up front. PlayFX returns a PlayingFX.

I want the smallest move that keeps behaviour. I cast SpecificData to ZapZapData and leave the field initializer and its registration-order note alone. I read the color from GenericData.PowerColor both for the duration scaling and for AddStatusEffect, the same way the other reworked powers pass their generic color. The hit keeps its hardcoded blue, both in PowerUtil.GetDamage and as PowerColor in the initializer. I set it on the object instead of passing it positionally, and I no longer pass a caster. That probably leaves the caster at its default, which should match the old explicit null, but I still need to check the HitData constructor. The gate just changes its local type to PlayingFX. It still reaches UltraArmorActivateGate through gameObject, so that call should work as long as PlayingFX is a component, which it looks to be.

There are edge cases to keep in mind. The "as" cast yields null if the registered specific data is not a ZapZapData, and nothing fails until the first hit, freeze or gate reads a field. The existing comment in ApplyFreeze notes that a null effect means nothing was added. I am not changing that path here; it still needs a look on its own.

A test should register zap-zap data and create a trap. It should check three things: a touching hitable object gets a blue-colored hit whose damage comes from m_ZapZap_AttackPowerPercent, an enemy gets a ParalyzedEffect whose duration is scaled by the generic color, and the gate FX spawns with UltraArmorActivateGate initialised.